When the LED screen is one of the wide or standard full-colour types, the serial path still sends the older "BB4144" header. These screens expect the wide-format frame. Serial sends to them should use the same header and field order as the wide frame so the screens accept the command.

The serial path builds strcon2 from "BB4144", then hhh1 as two hex digits, then NRSX. It drops the "AA" and screen-number prefix. For the wide colour, wide full-colour and standard full-colour types, hhh1 stays 0 and NRSX already holds the wide-format fields. So the string carries the wide payload under the old header, with a zero check byte ahead of it. That mismatch is the problem.

I'll make the choice depend on rdbWideColor_1, rdbWideFullColor_1 and rdbStandardFullColor_1. For those types the string becomes "BB7174", then NRSX, then the check value computed with CR.CR.YHXY over NRSX, formatted as two hex digits. That puts the check after the payload, as the wide frame does. I compute the check directly and don't reuse hhh1, because hhh1 is 0 for these types. All other types keep the "BB4144" form unchanged.

wlen2 is still half the string length, so it follows the new content without further change. I still need to confirm that YHXY over NRSX matches the check the wide frame uses. A test should assert the exact serial string for each of the three types and for one other type.